The vector generator UI tests only exercise a vector block built around a hand-written ramp vector type that lives inside the test class. Nothing checks that a vector type we actually ship appears in the generated-vectors tab, that its parameters can be edited there, that editing rebuilds the vector, and that the tab forwards a preview request. I want the test to cover that real path with a shipped common vector type, so the tab works for the vectors users really create, not just for a test double.

Today the first test news up a private RampVector, wraps it directly in a VectorBlockViewModel with an EventMediator and two nulls, and subscribes to the block's own VectorPreviewed event. It checks a single "Number of samples" parameter, watches VectorData become a 0..n ramp, expects an InvalidOperationException for a negative length with HasBuildError set, and finally previews. The factory test also asserts that a RampVector has no view. None of this touches the vector generator subsystem, the plug-in loading, or the GeneratedVectorsViewModel that users actually see, so a shipped type whose parameters do not rebuild, or a tab that fails to list a new vector, would go unnoticed.

The gap is that the test double replaces exactly the parts worth checking. I want to stand up the real generator with the "Vector.Common" types through the VectorHost helper from Vector.Tests, add a "Common.SingleTone" named "Tone", and see that the GeneratedVectorsViewModel lists exactly one block whose Vector is that tone. The tab's commands go through transactions, so the container needs RemoveVectorTransaction, CopyVectorTransaction and ClearAllVectorsTransaction registered transient, and a TransactionManager wired with a TransactionBroker over the container's IGenericFactory, a TransactionPropertyParser and NoPolling. I construct the manager for its side effect of becoming available to the commands; that probably registers it somewhere static, which I should confirm.

I could keep constructing VectorBlockViewModel by hand around a shipped type, but then the listing and the preview forwarding through the tab stay untested, and the point is the path a user follows. Going through the tab means I subscribe to generated.VectorPreviewed rather than the block's event, which also checks that the tab relays it.

For the parameter, I pick "Record Length" by name instead of calling Single(), since a single tone has several parameters. Setting it to 1000 should rebuild, and I read the result as ISampleData.SampleCount on tone.VectorData, then expect HasBuildError false, execute PreviewVectorCommand and get the same tone back. I drop the negative-length error case: I do not know how the shipped tone reacts to a bad record length, and asserting a particular exception from it would pin behaviour I have not checked.

The GeneratedVectorsViewModel wants message-box and file-dialog services, so I add a small NoDialogs implementing IMessageBoxService and IFileDialogService whose every method throws InvalidOperationException with "no dialog in a test", so any unexpected dialog fails loudly. RampVector goes away, along with the HasView check that used it; the remaining factory test still covers the subsystem node with NoVectors. I also cast host.Manager.VectorGenerator to VectorGeneratorSubSystem, which assumes the host hands out that concrete type.

The test should pin down that adding a shipped type yields one listed block bound to that vector, that editing Record Length rebuilds the sample data to the new count without a build error, and that previewing from the block surfaces the same builder through the tab's event. The usings grow for Castle registration, dialogs, data interfaces, transactions and the test helpers.